Pressing the back key while the free-stars offer is open over a level closes the offer but also goes on to pause the game. The back key should close only the offer and leave play running at normal speed. A second press should then open the pause menu as usual.

Today `UIManager.IsEscapePause` is documented as true only while the Pause scene opened by `_Pause` is up. The back-key handling probably pauses the level whenever that flag is false. `FreeStars` just loads "Offers" additively without touching the flag. So when Escape reaches `EarnFreeStars` and `CloseOffers` unloads the scene, the level handler apparently still treats the same press as a request to pause. I could have the level handler check `SceneLoaded("Offers")`, but reusing the existing flag keeps one rule: while anything holds the back key, the level does not pause. So `FreeStars` sets `IsEscapePause`, `CloseOffers` clears it, and the summary comment on the flag gets widened to match.

One edge case still needs a look. If the handler reads the flag after `CloseOffers` clears it in the same frame, the pause could still fire, so the order of those handlers matters.

The existing test should also check that after the first Escape neither Offers nor Pause is loaded and `Time.timeScale` is 1. A second Escape should open Pause. I will also add a `touch` step before tapping the button, probably so the level is actually in play first.